The TIE fighter collision handling reads awkwardly. It subtracts life with a hex literal (0xf) where everyone thinks of it as 15 damage, and it wraps every prefab null check in an explicit (bool) cast. It should read like normal hand-written Unity code so the damage value and the "is the explosion prefab assigned" checks are obvious at a glance. Behaviour must stay exactly the same.

Right now, in the collision handler, when an Xwing rams the fighter and it isn't already exploding, the handler calls CollisionShield on the manager component and does `Life -= 0xf`. Then, wherever the fighter blows up, on a ram, laser, DStarSurface or DSTurboLaser hit, it guards the Instantiate of ExplodedTieF with `if ((bool)this.ExplodedTieF)`. Both forms are correct but noisy. 0xf is just 15, and UnityEngine.Object already has an implicit bool conversion that does the same "assigned and not destroyed" check, so the explicit cast adds nothing. I'll write the literal as 15 and use the plain implicit check. The behaviour is identical.

I'm deliberately not switching to `!= null` or `?.`. The implicit operator is Unity's overloaded lifetime check, and a `?.` would bypass it for destroyed objects, which could change behaviour. The Y-wing variant of this script has the same patterns, including `&& (bool)this.DamageFX` in its hit conditions, so I'll clean that one the same way to keep them consistent. Other scripts probably share the idiom and are worth a look. A test should pin down two things. A ram still takes 15 off Life. And with ExplodedTieF unassigned, the fighter still sets exploding and resets without spawning anything.